Comments in the data layer carry internal tracker tags in parentheses, such as TXT-03, MRG-20 and BAL-07. They appear on the furniture shelf seeding, the old-name rename lookup and the callout/balloon table. Nearby job material list code has similar "POC-2 ▸" prefixes. Readers who don't have that tracker can't decode the tags, and the tags add nothing the prose doesn't already say. The comments should read as plain explanations with the tags gone. Code behaviour must stay exactly as it is.

In this file the references sit in doc comments and inline comments. The first sentence of the summary on AddFurnitureShelves ends with "— TXT-03". The notes in RenamedKey and the rename path next to the old-name map end with "(MRG-20)". The summaries on GetCalloutBlocks and SetCalloutBlockAttrs carry "(BAL-07)". Each sentence already explains the reason behind it: add-only seeding, keeping renamed symbols reachable from names baked into drawings, and where a balloon's number comes from. So the tag is pure noise to anyone who can't look it up.

I'll strip the tags and leave every word of the explanation alone. I won't reword or expand these comments. A careful strip keeps the review trivial and avoids drifting the meaning of comments that describe subtle rules. One example is that the mapping is written only from an existing id, so a new symbol never inherits a stale one. Where a tag ended a sentence that more text follows, as in "Where a balloon's NUMBER comes from", I keep the full stop so the summary still reads cleanly. I'll also check that the XML doc comment structure stays valid after trimming, with summary tags balanced.

The same cleanup goes in the sibling data file. It covers the "POC-2 ▸" lead-in on the job material list comment and the "POC-2 ▸ item 8 —" prefix on CurProjectId's summary, capitalising the first word that remains. No executable line changes, so there is no behaviour to test. A build is enough to confirm the doc comments still parse. A quick search for leftover tag patterns would probably catch any I missed elsewhere.